The window tests, ZenlaRenVisualsTests and ZenlaRenUITests, each repeat the same setup and teardown. Each builds an 800×600 form holding a ZenlaRenPanel inside an auto-scrolling panel, shows it, and switches the panel to pixel units. I want that host defined once and shared, so the tests cannot drift apart.

Today both test classes implement IDisposable themselves. Each has its own readonly m_Form and m_Panel, and each constructor does the same work: it builds the form with ClientSize 800×600 and a docked, AutoScroll Panel, adds a new ZenlaRenPanel to it, shows the form, pumps Application.DoEvents, and sets DocumentManager.Settings.MeasurementUnit to Pixel. Dispose closes and disposes the form. The only per-class work is grabbing the WinFormDocument, plus setting the Pointer operation in the UI tests.

I'll put an abstract PanelHost in the shared helpers file. It will have protected m_Form and m_Panel, a protected constructor that does the common setup, and the Dispose. The two classes then derive from it and keep only their own lines. C# runs the base constructor first, so m_Panel exists when the derived constructors read DocumentManager. The helpers file needs System.Drawing, ZenlaRen.Diagram and ZenlaRen.Utility, probably for Size, ZenlaRenPanel and MeasurementUnit. The existing window tests passing is the check that the shared host still behaves the same.